The tutorial's STEP_69 only activates when the castle upgrade detail window is open. The step is meant to fire on the main screen, so the guide never appears in the expected place. It should trigger when the player is in the main scene with the main UI open.

In BeginerCheck, the STEP_69 case first requires STEP_70's conditions to hold. It then returns false unless Main.GameStatus is EGameStatus.Main and Main.UIManager.CurOpenUI_ID equals UI_NUM.UI_LVUP_DETAIL. That UI is the wrong one. The step is supposed to show on the main screen, so with the upgrade detail window as the gate it fires in the wrong context, or probably never. The fix is to compare CurOpenUI_ID with UI_NUM.UI_MAIN instead, and to reword the comment so it says "main screen" rather than "castle upgrade window". I keep the STEP_70 prerequisite and the game-status check exactly as they are, because only the UI identity is wrong.

One edge case: CurOpenUI_ID probably reflects the topmost UI. If some overlay is open above UI_MAIN, the step stays blocked until it closes, and that seems to be the intent. A test should assert three things: STEP_69 passes with Main status, UI_MAIN current and STEP_70 satisfied; it fails with UI_LVUP_DETAIL current; and it fails outside the Main status.